In the library attribute command, some operations that delete garbage attributes do not register an undo snapshot first. Those deletions cannot be undone. Another operation marks every attribute in the library for collection, not only the attributes for the requested QID. Undo should work for all attribute edits, and garbage collection should touch only the targeted QID.

LibraryAttributeCommand has several branches that modify baseLibrary.Library. One of them already calls BeginMemorizing(doc, doc.History) before changing anything. Two other branches skip it: the one that takes targetLib and deletes garbage in a loop over length, and the one that deletes garbage through a foreach over baseLibrary.Library. Because they never open a memorizing session, their edits are not recorded in doc.History and an undo does nothing for them. I'll call BeginMemorizing right before the deletion in each of those branches, the same way the existing branch does. That keeps the undo setup in one consistent place and avoids any change to History itself.

The branch that already memorizes calls TouchGC on every entry in Library.Attributes even though it is scoped to a qid. That probably flags attributes belonging to other QIDs for collection. Iterating GetAttributesFromQID(qid) limits it to the intended set. A test should delete attributes through each path, undo, and check that they are restored. It should also check that attributes under other QIDs survive the GC branch.